The test harness has two definitions of "click this object": a private one in Program and a public one in the Scenes helpers. Both do the same thing, sending OnMouseUp to the named object. The Kite and Spa Garden tests call the Scenes version, while Program uses its own. Having two copies of the same host behaviour invites drift, and it leaves it unclear which one a new test should use. I want a single click helper that every test and the runner itself go through, with no duplicate left behind.

Right now Program has a private static Click(string name) that does GameObject.Find(name).SendMessage("OnMouseUp"). Scenes has a public static Click with the identical body, commented as the mouse-up that the host sends to a clicked object. KiteGameTests and SpaGardenTests use Scenes.Click throughout: on grid selections, on btnindian and btnpakistani, on nextBtn, Hold and ready, on each spa step, and on showertable1. Program uses its own private copy. Nothing is broken today, but the same host behaviour lives in two places.

I could delete either one. Scenes looks like the natural home because it already holds small host imitations such as Playing, Emitting and Touch. But Program already owns a Click and calls it internally. KiteGameTests also mixes Program.WaitFor with Scenes.Click inside the same loop. Moving the single definition into Program means I only widen the visibility of a method that already exists, and every call to it in Program stays as it is. So I make Program.Click public and move the explanatory comment onto it. Then I remove Scenes.Click completely rather than leaving it as a forwarding wrapper, so there is only one name for the operation.

Because the two bodies are identical, the behaviour must not change. Each call still finds the object by name and sends OnMouseUp. Any call that reached a null from GameObject.Find before fails the same way now. Timing is unaffected too: the clicks happen at the same points relative to Scenes.Run and Program.WaitFor, and only the class prefix changes.

Every caller of Scenes.Click has to switch to Program.Click. That covers the control loop in PlayControlsUpToHold, the selection tests, Hold in the competition test, ready in the threads test, and the two spa garden calls. Other test files probably call Scenes.Click as well, so I need to search the whole project. Once the method is removed, any caller I miss becomes a compile error, which is a useful check that the sweep is complete.

Program's existing uses of Click need no edits, since they call it by its unqualified name from inside the class. I should also check that nothing else defines a Click on a class that these tests import, so the new Program.Click calls cannot resolve to the wrong method.

There are no new semantics to test. The existing suites already pin down what matters, because they assert on what the clicks cause. After the selection clicks, PlayerPrefs holds IndianKites 4 and PakistanKites 7. After btnindian and btnpakistani are clicked, nextBtn sits at -10 and then about -3.66, and the relevant buttons become disabled. The spa mask and shower positions change as expected. If all of these still pass and the build compiles with Scenes.Click gone, the consolidation is correct.